The generated model classes build their static field validators with named constructor arguments, and the names are not consistent. Some files use minLength/maxLength/pattern/isRequired, and the invites model uses regex/required. This ties every model to the exact parameter names of the validator constructors, and files whose names don't match will not compile. I want all validator construction to work no matter what the parameters are called, with every length limit, pattern and required flag left exactly as it is.

Right now each static validator, such as Email_Validator, FullName_Validator and Picture_Validator, calls the ValidatorString constructor with named arguments. In this file they are written minLength first, then maxLength, pattern and isRequired. In the invites model the same constructor is called with regex: and required:, and that probably doesn't match the parameter names the other call sites assume. The root issue is that generated code depends on parameter names that have drifted.

I'll switch every call to positional arguments in the constructor's declared order: maxLength, minLength, pattern, isRequired for ValidatorString. ValidatorBase takes only the required flag. ValidatorArray takes minItems, maxItems, nullItems and isRequired, following the order its named calls already use. I could instead standardise on one set of names, but that still couples the templates to names that can change again. Positional calls only depend on order, and the constructor's declared order is the same for every file, even though the named calls list their arguments in different orders.

The risk is that positional arguments quietly accept swapped values, because maxLength and minLength are both int?. In this file the named calls list minLength before maxLength, so each one has to be reordered rather than just stripped of its labels. FullName must become maximum 255 and minimum 1, and Email must become maximum 255 with no minimum. I'll apply the same conversion to the other models and probably the template that generates them.

Tests should pin down the behaviour:
- A 256-character FullName fails and an empty FullName fails.
- A null Email fails as required.
- An invalid address fails the pattern.
- A null Picture passes.